In the mirror story panel, tapping the background while the story is playing kills the whole story coroutine. The remaining lines never show, the story never marks itself finished, and the text base stays on screen. A tap should only cut the current line short. Once the story has finished, a tap should end it and hide the text base.

Right now the BackSprite click handler in InitStoryInfo sets IsStorySkip and then, whenever _Cor is non-null, calls StopCoroutine and clears _Cor. The coroutine probably reads IsStorySkip to hurry the current line along. Because the handler also stops the coroutine unconditionally, that skip never gets to do its job. Everything after the current line is lost, including setting IsFinish and deactivating StoryTextBase.

I'll keep setting IsStorySkip on every tap. I'll stop the coroutine only when _Cor is non-null and IsFinish is already true. At that point the handler clears _Cor and hides StoryTextBase itself, since the coroutine's own hiding step is being skipped. I could drop the StopCoroutine call entirely, but then a tap after the story has finished couldn't cut the final wait short.

A few things still need checking. I need to confirm that the coroutine resets IsStorySkip for each line. I also need to confirm it sets IsFinish before that final wait, not after hiding the text. A test should show two things: a tap mid-story still lets the later lines and IsFinish happen, and a tap after IsFinish hides the text base straight away.